The amigo-unpaid documents endpoint returns nothing useful when it is called without a year (the api/documenti/amigounpaid/{tipo} route). It should fall back to the company's current year, so callers who leave out the year still get that year's unpaid documents.

In the controller, the route year `anno` does two jobs. It is passed to `DbUtils.GetConnectionString`, where 0 probably opens the current database. It is also bound directly as the `anno` SmallInt parameter for the fat_anno filter. With no year in the route, the filter therefore asks for fat_anno = 0, and that matches no real documents. The connection side is fine, so I'll leave it alone. Only the filter value is wrong: when `anno` is 0 it should take `DbUtils.GetImpoOptions().dit_anno`, the company's current year. Rejecting the year-less route would also stop the bad query, but the route exists so callers can omit the year, so a fallback fits better than an error.

In the test, right after the call with `{Anno}`, I'll call "api/documenti/amigounpaid/0" with no year. The test should check that the same `fat_n_doc` appears in `Data`. That only holds if the fixture's `Anno` is the company's current year, which I should confirm.